The GO graph code passes three float thresholds around under the names p1, p2 and p3. These are the Make, Make_CT and Make_HVG builders and the IReportGOGraph GetUpExpression and GetDnExpression methods. Nothing in the signatures says that the first is the fold change, the second the normalized read count and the third the p-value. Callers have to read the implementations or the doc comments to pass the right value. The parameters should be named foldChange, normalizedRC and pValue everywhere, and callers using named arguments should use those names. Defaults and behaviour must not change.

Today each of these GO graph entry points takes a positional trio called p1, p2 and p3. The defaults are float.MinValue, float.MinValue and float.NaN. In the Version3 report, GetUpExpression falls back to base.UPFoldchange when p1 equals float.MinValue, and to base.NormalizedRC when p2 does. GetDnExpression does the same with base.DNFoldchange. The doc comments say p3 is not read there. The model builders Make_CT and Make_HVG pass the trio straight into GetUpExpression and GetDnExpression and then run table.Select on the result. Make in Version3 does not pass them on, and in Version4 Make the gene-symbol methods use the report's own thresholds. The meaning of each slot exists only in comments and in the fallback code, which is why the names need to carry it.

The cause is naming, not logic. I give the trio the names foldChange, normalizedRC and pValue, matching what the fallbacks compare against. I keep the order and the defaults exactly as they are. Reordering the parameters or wrapping them in an options object would make call sites more self-describing. It would also risk silently swapping positional float arguments, because all three are the same type and the compiler would not catch a mix-up. A pure rename keeps every positional call valid and leaves the fallback logic byte-for-byte the same. The local names inside the report methods, UpFoldChange, DnFoldChange and NormaizedValue, can stay as they are. Only their right-hand sides change to read the renamed parameters.

Parameter names are part of the contract for anyone using named arguments, so the rename has to be done together everywhere. That covers the IReportGOGraph declaration, the Version3 report that implements the fallbacks, and the Version3 report whose explicit implementations throw NotSupportedException. It also covers the Version3 and Version4 model classes and any other implementers or callers in the project, which I still need to search for. The implementations are explicit interface implementations. A named-argument call through the interface binds to the interface's names, so a mismatch there would not break the build. I keep them aligned anyway so the code reads consistently. I also need to search the project for any call written as p1: or p3: and update it, since those stop compiling once the interface names change.

The doc comments need the same treatment. The interface note must now say that pValue defaults to NaN and has to be tested with float.IsNaN, because NaN never equals itself. The Version3 report's example should read foldChange = 3 producing "[S_FC] > 3 AND (...)". The notes in the model classes about which parameters are ignored or overridden should use the new names. Otherwise the comments would describe parameters that no longer exist.

A test should show that behaviour is unchanged. It should call GetUpExpression and GetDnExpression with all defaults and confirm they still pick up the report's UPFoldchange, DNFoldchange and NormalizedRC. Calling with foldChange set to 3 should still yield the same "[S_FC] > 3" expression. Passing pValue should still have no effect in the Version3 report. A named-argument call using the new names should compile and give the same result as the equivalent positional call.